The code carries redundant explicit casts, such as (float) on an int multiplied by a float literal and (GameObject) on Instantiate results that already return the prefab's type. They add noise and trigger analyzer warnings. The cleanup should drop them with no change in behavior.

In the coin-flight coroutine in GameInterface, the loop scales and moves _gameObject toward moneyPos using 0.01f * (float)nCount, both for the Mathf.Lerp scale and for the BezierCurve position. Since 0.01f is a float, C# already promotes nCount to float, so the cast does nothing and the generated code is identical. Similarly, the skill classes cast UnityEngine.Object.Instantiate to GameObject. If pf_In and pf_Clay are GameObject fields, the generic overload returns GameObject directly and the cast is redundant. I should check that before removing it, because if either field is typed as plain Object the cast is still needed.

I am making this a mechanical cleanup across files rather than rewriting anything. The lerp parameter, the Bezier step, the 0.0001 distance check and the 0.01-second waits stay exactly as they are. There is nothing new to test. The existing behavior should compile and run unchanged: coins still shrink from 1 toward 0.8 along the same path.